The editor's main window can only open an existing project database through File, Open project. A tablet exports its configuration as a folder built around zone.txt, and today there is no way to bring that folder into the editor. Users have to rebuild zones, devices and targets by hand. We want a File menu entry that asks for the exported folder, turns it into a new project database, and then shows the result in the main window. If the user declines to switch, the project that was open before comes back.

Right now the designer-generated part of Form1 builds a File menu with only two items, openProjectToolStripMenuItem and exitToolStripMenuItem. The only dialog on the form is openFileDialog1, and its filter accepts "*.mdb" project databases. Nothing in the window lets the user pick a folder. The import machinery already exists in ImportDataHelp, ImportDataProgressForm and ImportDoneForm. It works from a selected folder path, but no main-window entry point reaches it.

The cause is that there is no entry point. I am adding an "&Import..." item between Open and Exit, wired to importToolStripMenuItem_Click. I am also adding a folderBrowserDialog1. I could stretch openFileDialog1 to pick zone.txt directly, but the import helpers want the folder itself (selectFolderPath_Import). A folder browser says that plainly. Its Description tells the user to "Choose the folder that holds zone.txt". ShowNewFolderButton is false, because creating an empty folder there makes no sense. The click handler only shows the dialog and passes the path to an internal importZoneFolder. Tests can call that method directly without driving the dialog.

In importZoneFolder I reset the ImportDataHelp statics: the folder path, fromExeFolder_Or_ExportBackUpFolder = 0, and the two progress counters. Stale values from an earlier run would otherwise leak in. I check isCorrectZoneFolder first and show a message naming the folder if it fails. I then run the progress form and the done form modally. The import replaces the shared connection, so afterwards I must reopen something. If openDataBase_Import_or_Before is 1, I open openProjectDataBasePath_Temp. Otherwise I reopen beforeDownloadDataBasePath_Import when it is set, and if it is not I close the connection. That last case covers having no project open beforehand. Reusing openProjectDataBase keeps the zone list and device view refresh in one place.

Other pieces have to change with this. In ImportDoneForm the programNameHeader column stops being ReadOnly, so the user can rename the new project. Its CellEndEdit calls CellValidated again, because Mono raises CellValidated before the edited name reaches the cell. The test Dialogs helper needs an onForm callback so a test can act on the modal ImportDoneForm.

A test should import the sample data folder while another project is open, and then choose Run Project from the grid's context menu. It should assert that the progress counter reached the total. It should check that the open path equals newDataBasePath_Import and that the zones are Hall and Bedroom. The devices should be listed as Lights, Drapes, Scenes, Music and Cinema in that order. It should also spot-check imported rows in the voice, curtain, meter and camera tables. A second case should decline to switch, and the test should confirm that the earlier project is reopened. A further case should give a folder with no usable zone.txt and expect the message and no import. Each test should delete the project it creates, so nothing accumulates beside the program.